When incidents are logged to a file, the check that the log folder exists and the offer to create it break for some configured log paths. A path with no backslash makes the code throw instead of asking, and a path using forward slashes picks the wrong folder. The folder should be worked out correctly for any valid path so logging works reliably.

Right now, when the file at eXtremeEmails.GetLogFilePath does not exist, the code finds its folder with strLogFilePath.Substring(0, strLogFilePath.LastIndexOf("\")). It does this three times: for Directory.Exists, for the message text and for Directory.CreateDirectory. If the path contains no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. A path that uses forward slashes either throws the same way or is cut at an earlier backslash, which gives the wrong folder. I'll use Path.GetDirectoryName in all three places instead. It handles both separator characters and a missing separator without failing, and it matches what the message box tells the user. I could instead store the folder once in a local variable, but that would still leave the fragile string slicing in place.

One edge case still needs a look. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is False, so the user would be asked to create an empty-named folder, and CreateDirectory("") probably throws. A test should cover a normal backslash path, a forward-slash path, and a path with no directory part.